The test comments start with labels like "J29:", "J30:" and "J31:", and class summaries list ranges like "J5-J12". Nothing in the project explains these labels, so readers cannot look them up. The comments should describe the behaviour each test checks in plain words, without the labels.

The buy, shop and help tests in this file each carry a comment such as "J29: buy a language, make it current…". The text after the colon already says what the test checks. The prefix points at a numbering that a reader of the tests has no key to, so it adds noise and may seem to promise a reference that isn't there. I will drop the prefix and capitalise the first word, leaving the rest of each sentence unchanged. I won't swap the label for a link or an index, because nothing in the code points to a document to link to.

The same labels run through the other test files. The home tests cover J5-J12 and J32, and the world tests cover J13, J16-J24, J27 and J28. Class-level summaries that list ranges need to be rewritten as plain sentences. This is comment-only work, so no test behaviour changes and no new test is needed. I should search the test sources for any remaining "J" followed by a number, so that no stray label is left behind.